In adminSide, the local variable that holds the result of encryptor2.Decrypt has an unclear name, dccec, in two places. That makes the decrypt-then-parse and decrypt-then-submit flows harder to read. It should get a descriptive name, with no change in behavior.

Right now adminSide stores the output of encryptor2.Decrypt in a local called dccec in two spots. The first is the method that splits its input and passes splits[0] and splits[1] to Decrypt before handing the result to parseDecrypt. The second is submitKeWeb, which decrypts the activation code and invoice fields and starts the kirimKeServer coroutine with the result. The name says nothing about what the value is, and the surrounding identifiers mix Indonesian and English. So I'm renaming it to hasilDec ("decryption result"), which fits names like kirimKeServer and submitKeWeb.

Each variable is local to its own method, so renaming it cannot touch any other code, and nothing outside these two methods needs to change. The call arguments and their order stay exactly the same, and so does the flow into parseDecrypt and kirimKeServer. No new test is needed. A compile check plus the existing decrypt and submit behavior covers it.